On Mono, choosing a song in the score list should fill the ID-based top-ranking grid and put the player's place in its caption. Today refilling the ranking table while DataGrid3 is bound does not work reliably. Selecting songs and pressing the ranking update should always show a fresh ranking.

When a song is selected, the ranking refresh clears the first table of DataSet2. It then calls RankingView to fill it while DataGrid3 stays bound to dvRanking. Mono's DataGrid cannot move its current row while rows are added to a bound list that was just emptied. I already hit this on DataGrid1 in ScoreViewDraw, and there I unbind the grid while the list fills. The ranking grid has the same pattern, so I follow the same approach. I set DataGrid3.DataSource to Nothing before the clear and rebind it to dvRanking once RankingView returns. Rebinding before the caption is set leaves the caption logic as it is, including the place taken from RankingView's result.

Tests should select different rows in DataGrid1 and check the row count and player names in tblRankingScore. They should also check the caption text with the place. The case of an unknown player ID matters, and so does the update button refetching a changed chart.